When a log is opened on one of its assets, the logging manager has no single place that decides where playback should start and which time-code source that start refers to. Logs without a primary time code still need a usable start point.

ViewLog takes a log, an asset ID and a player controller. Nothing near it works out the playable start of a log and its time-code source. Probably the preload or view path elsewhere in the class expects that lookup, so I am adding one private helper that returns both through out parameters. It sits next to ViewLog and uses the same log and asset ID arguments. The asset ID is not used yet. I keep it in the signature so callers can pass what they already have.

For the start point I take TimeCodePrimary. If that is null, I fall back to TimeCodeTod, then to TimeCodeUser. If all three are null, the result is a default TimeCode so the out parameter is always set. The source comes from PrimaryType, and a null PrimaryType becomes TC_PRIMARY.NONE.

Tests should cover each level of the fallback, the case where every time code is null, and the NONE mapping. I still need to check which callers use this helper.